The routine that converts an OhAlarmSearchType value into a ushort event code returns hard-coded numbers from 0 to 16. Each number carries a comment naming the OH_EVENT_TYPE member it is meant to match. Nothing ties the two together. If the enum is reordered or renumbered, or one of the literals is simply wrong, this method quietly returns codes that no longer match the event types the rest of the Hikvision integration uses. The returned codes should always equal the matching OH_EVENT_TYPE values. The fallback for unrecognised input should stay as it is.

Right now the method starts `ret` at zero and then runs through a chain of checks. Each check has the form `(ohminor | OhAlarmSearchType.X) == OhAlarmSearchType.X`, and the first one that matches picks an intrusion, arming, disarming or heartbeat case. The order is Intrusion_BA through Intrusion_ZA, then Arming, Disarming and Heartbeat. Each branch assigns a bare literal from 0 to 16, with a comment naming the intended OH_EVENT_TYPE member, such as OH_EVENT_BA, OH_EVENT_C, OH_EVENT_O or OH_EVENT_HEARTBEAT. Anything that matches none of these falls through to 0XFFFF.

The problem is that the real mapping lives only in those comments. The numbers are correct only if OH_EVENT_TYPE happens to assign exactly 0 through 16, in that order, to those members. Nothing in the compiler checks that. Someone could add a member in the middle of the enum, give it explicit values, or rearrange it. This method would keep compiling and would then send out event codes that mean something else to whatever consumes them. The comments show the author always meant to return the enum values. The literals look like a stopgap.

So I'll make each branch assign the named enum member, cast to ushort. The return type and the shape of the method stay the same. One option is to change the return type to OH_EVENT_TYPE itself. That would spread to every caller, and it would also need a different way to express the 0XFFFF "unknown" sentinel, which probably has no enum member. Another option is a lookup table from OhAlarmSearchType to OH_EVENT_TYPE. That would change how matching works, because these checks are evaluated in order and the first hit wins, not by exact key. Keeping the if/else chain and replacing only the right-hand sides fixes the fragile part and leaves the branch logic exactly as it was.

Before I write this, I need to confirm a few things about OH_EVENT_TYPE. Every member named in the comments has to exist with that exact spelling. Its values must all fit in a ushort, so the explicit cast doesn't truncate anything. I also need to check whether any of its values differ from the literals used today. If they differ, this isn't a pure refactor: the method will start returning different codes. Any code downstream that compares against raw numbers would need a look. That includes device protocol handling and stored event records, which may rely on the old numbering. Since the comments already name the enum as the intended target, following the enum is the correct behaviour. But any difference should be known rather than discovered later.

The untouched parts need attention too. The initial `ret = 0` is overwritten on every path, so it doesn't matter whether zero happens to equal OH_EVENT_BA. The 0XFFFF fallback stays a raw literal. Callers presumably treat it as "no matching event", so I should make sure no OH_EVENT_TYPE member has the value 0xFFFF. If one did, it would collide with the sentinel. No other file has to change unless the enum check turns up a mismatch.

A test should go through every OhAlarmSearchType case handled here and assert that the result equals the ushort of the expected OH_EVENT_TYPE member, not a hard-coded number. That way the test keeps tracking the enum. It should also check that a value matching none of the branches returns 0xFFFF. Finally, it would help to have one check that no OH_EVENT_TYPE value equals 0xFFFF, so the sentinel stays unambiguous.